When the answer timer runs out, the round is not cleanly closed: the game still counts as answering while the game-over name prompt is up, so a late Enter or OK can slip through as an answer. Enter presses are also sometimes missed. A timeout should end the round with no answer recorded.

Enter is polled with Input.GetButtonUp inside FixedUpdate. That flag is per-frame, and FixedUpdate can run zero or several times in a frame, so a release can be missed or seen at the wrong time. Polling in Update fixes that. In TickTime, when timeLeft reaches 0 I cancel the tick and call EndGame, but the state stays answering. A confirm during the name prompt can then be handled as an answer. I could guard OkButtonPressed on timeLeft instead, but the game state is what the rest of the code switches on. So I set the state to answered before EndGame, the same state a normal submit probably ends in. I also reset timeLeft to timeEveryTurn before SetGameState(answering) rather than after InvokeRepeating. Anything the state change reads, probably the timer text, then sees the fresh time instead of the old zero.

A test should start a game, press Enter, and wait out the full 30 seconds. It should check that the name field is filled with the user name and that no "answer = " line is recorded for the first answer. Clicking NameOK should then still lead to Game Over.